When the client picks the quickest RCS relay, a relay that does not answer its ping can still end up chosen. If no relay answers, login waits forever. An unreachable relay should never be picked, and login should fail clearly when no relay is alive.

Right now each ping thread calls rcs.PingHost(ipAddres) inside its loop and throws away the result, so a failed ping does nothing to stop that thread. It keeps counting, and whatever comes after the loop can set RCSGoldToken for a dead host. The login code starts every thread from list and then loops on "".Equals(RCSGoldToken) with a one-second sleep. If no thread ever sets the token, that loop never ends. The PWS side has the same pattern with qRcs.PingHost.

I'll have PingHost's boolean control the thread. On a false result the thread returns before it can claim the token. That makes the hang worse, because dead relays now never set anything, so the wait also has to end when no thread in list is still alive. After it ends, an empty token throws "No RCS is alive!" instead of giving loginInfo.RCSIPAddress an empty string. I'm probably right that PingHost returns bool, but I still need to check that. A test should cover all-dead relays (the exception), a mix of live and dead ones (a live one is chosen), and make sure no live ping thread is cut short.